When a replay reaches a meeting, the recreated meeting screen does not behave like the real one. Votes are pushed straight into the screen's vote table, so they probably never appear the way the game shows a vote being cast. The chat is also unreliable: every time the meeting screen reopens, or the user scrubs backwards, the replay tries to wipe the game's chat and post the speech again. The wanted result is that votes appear one by one as in a live game, and each meeting's speech lands in the chat exactly once, even when scrubbing back and forth.

Today, when `_clone` is built for a meeting, `Atualizar` zeroes `_falas` and tries `chat?.Linhas.Clear()` inside a try/catch. On every update it clears `_clone.Votes` and refills it with every vote act between the meeting start and the current time, capped at `FimDaReuniao`. Speech is posted incrementally from `_falas`, and if the count drops after a backwards seek it tries the same chat clear. Filling the dictionary directly probably bypasses whatever `MeetingHud` does in `CastVote`, so no vote is drawn. Clearing `Linhas` probably doesn't truly empty the game's chat, and because the catch is silent, it would fail without notice. Reposting from zero then duplicates the lines.

My approach is to stop fighting the chat. The game's chat keeps what it receives, so I remember which meeting it last received speech for in `_reuniaoDoChat`. I only zero `_falas` when the meeting is a different one. If the same meeting is rebuilt, or the count drops after a seek back, the loop simply posts nothing until new speech comes in past `_falas`. Both chat clears go away. `Limpar` also has to reset `_reuniaoDoChat`, so that a fresh replay starts clean.

For votes, I call `_clone.CastVote` for each new vote past a `_votos` counter, with the same mapping as before: skip (253) and no-vote (255) stay raw, and anything else goes through `IdNoJogo`. `CastVote` can't be undone, so I don't try to rewind the table. If fewer votes are due than were already cast, I call `Fechar` and then `Atualizar` again. That rebuilds the screen, which zeroes `_votos` and replays the votes up to the new time. I have to make sure `Fechar` really drops `_clone`, so the rebuild happens and can't loop forever. After a rebuild `_votos` is 0, so the count check can't fire again.

One thing to watch is that votes must stay in `g.Atos` order, because a player may vote more than once and the last vote should win, as it did with the old dictionary overwrite. A test should cover several cases. Scrubbing into a meeting should show each vote cast once. Scrubbing backwards within a meeting should reopen the screen with only the earlier votes. Leaving and reentering the same meeting, or seeking back and forward, should not duplicate speech in the chat. A second meeting should post its own speech from the start.